Several explanatory comments refer to fields by opaque labels such as a000b, a098 and a021. Those labels do not match the member names the code actually uses, so a reader cannot tell which flag or message a comment means. The comments should name the real members, so that the search, traversal and z-sort notes can be followed against the code.

Three comments in this file describe behaviour in terms of labels that appear nowhere in the code. The note in Find says a data point's data object is never looked at "if a000b is set". The lsTraverse note says the inner message a098 is sent to the elements. The TreatNotZSortables note says an element is non-sortable when "a021 is not set". The code paths themselves are fine; only the wording is unreadable. The same kind of cleanup is happening in other files, where a021 becomes is_visible, a025 becomes obj_flags, a023 becomes dynamic_flag and a000 becomes object_type. I want these three comments to use the same names: has_resources, client_msg and is_visible.

Before editing, I need to confirm that has_resources and client_msg really are the members on the data point and on WelvirioTraverseMessage. Otherwise I would only be swapping one wrong label for another. Some labels, such as a099, a100 and a015, have no mapping I am sure of yet, so they stay as they are and still need a look. This is comment-only, so nothing should change in behaviour. The check is simply that the build and existing tests still pass, and that each renamed comment matches a member that exists.